The repair order window in the after-sales module has fallen out of step with the shared data library. That library now reports every successful database call with a single success status, and the repair order's finished states are now customer pickup of the faulty part and supplier return of the faulty part. The window still checks the old names. It should close after a successful save or approval, and show finished orders read-only. Other windows, such as the other-expense voucher, are being brought in line in the same way.

The window has two checks tied to the data library. When it loads, it makes the order read-only if `order.Enable` is 已分批入库 or 已入库. In that case `groupBoxShenHe` and `buttonSave` are disabled and the stored end date is shown. Save and approval both compare the result of `Insert`/`Update` or `ShenHe` against `EnumDatabaseStatus.更新成功`. A match closes the window. Anything else is shown through `MessageWindow`. The library now uses one success value, `操作成功`, for all operations. The voucher window is moving from 执行成功 to it, and the new import and transfer windows already use it. So these comparisons name a status that no longer fits.

The fix keeps the existing shape of each method. I replace 更新成功 with 操作成功 in both the initial value and the comparison, in both `Save` and the approval handler. I don't rework the flow, because the "close on success, otherwise show the status" pattern matches the sibling windows. For the read-only check, the terminal states of `RepairS.EnumEnable` are now 客户坏件取回 and 供应商坏件返回, so those become the two values that lock the form. The comment above that check still talks about stocking in, whole or in batches, and it probably needs rewording to match. Other places that switch on `RepairS.EnumEnable`, such as list filters or print templates, probably need the same review.

The approval path still reads `doubleUpDownKeHuFeiYong.Value.Value` and throws when the fee box is empty. This change does not address that.

Tests should cover four things. A successful insert, update or approval closes the window. A non-success status leaves the window open and shows the status text. An order in either of the two new finished states opens with saving and approval disabled. An order in any other state stays editable.